On first launch the consent dialog has its buttons wired backwards. Pressing 確認 makes the app ask again on every later launch, while refusing means it never asks again. The refuse button should also read 拒絕, not 不再顯示. The ticket-rule link dialog has the same problem: 取消 opens the browser and 確定 does not. Both dialogs should honour the button the user actually picks.

Right now the launch activity's left click handler (確認) writes "0" to IndexLoadFile, and the right handler (wordReject) writes "1". The launch check probably reads "1" as "don't show again" and "0" as "ask again", so this is inverted. I'll swap the two values so confirming stores "1" and refusing stores "0". Both paths still go to ActHome. The tests expected the right button to be labelled 不再顯示, but the dialog uses wordReject. I want the tests to expect 拒絕, and the string resource probably needs a look to confirm its text. In the ticket-rule WebView's ShouldOverrideUrlLoading, the browser intent is attached with SetAlerBtnLeftCustomClick, which is the Cancel button. I'll move it to SetAlerBtnRighCustomClick so only confirm opens the link. The same handler appears in two places, and both need the fix. The doc comment should then say the right (confirm) button opens the link.

The launch test should cover persistence across sessions. After refusing it lands on ActHome, and a fresh Device.Session shows the dialog again. After confirming it reaches ActHome, and the next fresh session opens straight on ActHome with no dialog. The update-notice test and the search helper currently dismiss with 不再顯示. They should press 確認 instead, since that is now the "don't ask again" choice. A ticket-rule test should tap a link and check that 取消 opens nothing, while 確定 reports the opened URL.